When a screenshot is saved and a file with the same name already exists, the new image is written over the start of the old file. If the new PNG is shorter than the old one, leftover bytes remain at the end and the result is probably corrupt. A screenshot should fully replace any earlier file of that name. The file should also not stay open when writing fails.

The screenshot code builds a name from the current date and time with no zero padding. Two screenshots taken in the same second therefore get the same path. It opens that path with FileMode.OpenOrCreate, which keeps the existing length and overwrites only from the start. A smaller PNG leaves the tail of the older image behind. The stream is also flushed and closed by hand, so an exception in SaveAsPng leaves the file handle open.

I'll switch to FileMode.Create, which truncates or creates the file. I'll wrap the stream in a using block so it is disposed even on failure, and keep the Flush. Making the name unique would be another fix, but the request is only that the latest shot replaces the old one cleanly. The relative path and the reset of takeScreen stay as they are.

A test should write a large file first, then a smaller screenshot under the same name. It should check that the resulting file length matches the new PNG and that the file is not locked afterwards.